The scene-editor tests all repeat two pieces of setup word for word. One builds an empty page the way the designer's ViewDocumentServices.CreateEmptyPage does: a content with a layer and an annotations layer, and one scene titled "Initial" with a key frame. The other wraps a gesture in a single undo transaction, as the designer's ExecuteInsideTransaction does. Each copy can drift from the designer and from the other copies, and the copies bury what each test is about. Each piece should be written once and shared by every test that needs it.

Today each test that drives a SceneEditor through undoable gestures declares its own local inTransaction lambda. The lambda opens undo.BeginTransaction("Edit", editor.TransactionManager), runs the action and commits. Many of the same tests also build the page inline with the full Content/Layers/Scenes initializer. There are eight copies of the lambda across this file and the sibling test files. It is the same code each time, and nothing but convention keeps the copies alike.

I'll add two static helpers to this test class. NewPage returns the empty page as CreateEmptyPage makes it. InTransaction takes the editor and returns the Action<Action>, so a call site changes very little: inTransaction = InTransaction(editor). I prefer taking the editor over taking the undo manager and transaction manager as separate arguments. The editor already carries both, so one argument is enough, and a test cannot pair the wrong undo manager with an editor. This relies on editor.DataUndoManager being the same instance that was passed to SceneEditor.WithUndoSupport. That is what the old lambdas used through the local undo variable, so I need to confirm it before swapping them.

Once the lambda no longer needs undo, tests that only passed it to WithUndoSupport can inline DataTransactions.CreateUndoManager() and drop the local. Tests that still call undo themselves, for example to undo a step, keep the variable. I have to check each test separately rather than remove undo everywhere. NewPage replaces only the pages that match it exactly. Some tests, such as the screen-part ones and the list-item one, build a page whose scene has no "Initial" title. Those keep their own initializer, because quietly adding a title would change what they set up.

The other test files in this suite use InTransaction and NewPage without a qualifier. So the helpers have to be reachable from there. This probably works because those files are parts of the same test class, but that needs a look. In one file the lambda is typed with full names, System.Action<System.Action>, and that declaration can stay as it is since the return type matches. The import test builds its page as CreateEmptyPage does, with SceneEditor.Create and no undo, so it takes NewPage only.

No new test is needed, because this only changes how tests set themselves up. The check is that every existing test still passes unchanged. That shows the shared transaction wraps each gesture as one undo step, just as each local copy did. It also shows NewPage gives the same starting page. The undo-heavy tests, such as the in-place text edit that is then undone, are the ones most likely to catch a mismatch in which undo manager the helper uses.